The equipment strengthen request message doesn't work with protobuf-net. Its `callback`, `equipGUID` and `strengthenType` properties can only be set, never read, so the fields can't be serialized. The class also declares an extension field but never fully implements `IExtensible`. The message should round-trip cleanly, like the other protocol messages.

Right now the strengthen request class has three serialized properties, `callback`, `equipGUID` and `strengthenType`. Each one has only a setter that writes to its backing field. protobuf-net has to read members to serialize them, so these values probably never reach the wire. Any code that wants to inspect them can't either. The class keeps a private `extensionObject` of type `IExtension` but never provides `IExtensible.GetExtensionObject`. That is probably a compile error or an incomplete contract, and the same gap exists in many sibling message classes.

The fix is to add an expression-bodied getter to each property that returns its backing field. I also add the explicit interface implementation that delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, which matches the form used across the other protocol files. I'm not rewriting the class into the fully qualified style of the new breakthrough request, because that would only add churn. A test should serialize an instance with non-default values, deserialize it, and check that all three fields survive the round trip.